The grenade launcher can fire while the saw/steam mechanism is switched off, provided a grenade is loaded and the start animation reports ready. Firing should stay locked until steam is actually running, and pressing the trigger without it should play the locked sound rather than launch.

In bz_trigger the launch goes ahead (WaitAnim is started) when bz_bullet.granade_loaded is true, bz_clicked is false and startAnim.readyToFire is true. Nothing in that condition checks whether the steam/saw is running, so the weapon can fire with steam off. The simplest fix is to also require _rotateSaw.animacijaOn in that condition. That flag probably tracks steam being on, but I still need to confirm it is the right signal and that it changes when steam is toggled. I'm keeping the existing bz_clicked guard, which allows only one grenade per press.

The existing test, TriggerIsLockedWithoutGrenadeOrSteam, presses the trigger first with nothing loaded and then with a grenade loaded. It should also cover the case where steam is turned on and then off again, using the OnOff step, and then press the trigger again. That makes three "PlayOneShot Locked" entries with no RECOIL, and the grenade stays loaded.